The SYNONIX outbound-order import (OrdenSalidaSYNONIX on clsMELVIFEN_Imp_OrdenSalida) has no automated coverage, and it does not appear to run cleanly when called on a fresh instance. A valid fixed-width kit file should create one order line per component. Loading the same file a second time should be refused. A line with a blank kit should be rejected without recording the file as imported. In each case the text log for the file should explain what happened. This import feeds real shipments, so these outcomes need to hold and stay pinned.

In the class, the oData field of type DataAccess is declared with no initializer, so it stays null until some code assigns it. Other client imports in the class probably create it themselves before use. The SYNONIX path probably reaches oData without doing so, which would end in a null reference as soon as a database call runs. That needs checking. My fix is to initialize the field where it is declared, with new DataAccess(). I could instead create it inside OrdenSalidaSYNONIX or in a constructor, but the field initializer gives every method on every instance a usable object. It also leaves untouched any method that already replaces the field with its own instance.

The test should drive the method the way the page does: a posted file, the persona, the FH_SYNONIX connection and a local IP. It builds fixed-width lines at fixed column offsets: date, kit, kit description, reference, quantities, a freshly inserted product key, description and location fields. Then it reads the log at C:\tmp\log_ plus the file name. The first case is two component lines under one unique kit. The call must return true, the log must say "Se generaron las Salidas", and Lineas must count 2 for that kit.

The second case posts the same file again. The call must return false, and the log must say "Anteriormente ya fue procesado este archivo". The third case is a single line with an empty kit. Its log must say both "No se Procesaron los Datos" and "No se Realizaron la salidas". MELVIFEN_ImportacionSal must also have no row for that file name, so a rejected file is not marked as processed and can be fixed and loaded again. Unique kit and file names keep repeated runs from colliding with each other.